When I press end turn while some troops still have not acted, the game asks me to confirm. If I then click one of my troops, it should only show that troop's tile. The confirmation should stay open and the troop action menu should not appear. This behaviour needs a test so it does not silently break.

The battle tests already drive the board through a Play helper, with commands such as "click turnEndButton" and "wait 1", and through Click on a troop's point. The only code I am adding is a test. I have not checked that the controller already behaves this way, so the test may go red at first. If it does, the click handling in the player turn state still needs a look. The case to pin down is a friendly troop being clicked while the turn-end question is open. That click should not start the troop's action flow. It should not leave the question either.

The test works like this. It starts a battle and presses the turn-end button while troops remain. It clicks playerTroops[1] and asserts three things: CurrentState is still BattlePlayerTurnState, troopActCtrl's gameObject is not active in the hierarchy, and pressing okButton afterwards moves to BattleOtherTurnBeginState. That last check shows the question was really still open, not just hidden.